Several menu labels are looked up by passing event constants to the text lookup. The Classic-mode continue item in menu 28 uses EVENT_QUIT_AND_SAVE, and the mode entries in the difficulty menu (menu 20) use EVENT_PLAY_ULTIMATE, EVENT_PLAY_CLASSIC, EVENT_PLAY_TIME_ATTACK and EVENT_PLAY_INFINITE. These labels only come out right while each event number happens to equal a text ID. Renumbering the events would silently show the wrong strings. Each of these labels should be fetched by its real text ID, so the menus keep showing the same text no matter how the events are numbered.

In menu 28, item 0 is built from Toolkit.getText(EVENT_QUIT_AND_SAVE). The continue count, sm_numOfContinues, is filled into that text with Toolkit.replaceParameters. The item fires EVENT_CONTINUE_CLASSIC_MODE_GAME. In menu 20, items 1 to 4 read their labels through the EVENT_PLAY_* constants. Item 4 is only added when Statics.REMOVE_EXPERT_DIFFICULTY is false. So the code uses event identifiers as indexes into the string table. That works only through a coincidence of numbering, and it reads as if "quit and save" were the label of a "continue" item. It is the same confusion that appears elsewhere in the class: milestone limits and the intro alpha ramp also lean on event or timing constants that merely share a value.

For the continue item, I want the proper named text ID, TextIDsVars.TID_CLASSICMODE_CONTINUE. That is the same ID the after-segment continue menu moves to in its Classic branch (sm_currentGameMode == 2), so both continue labels will read from one string. For the four difficulty labels I plan to use the plain numbers 200 to 203. That matches the literal style already used on the next line (getText(252)) and in the other menu setup. EVENT_PLAY_ULTIMATE is probably 200 today, judging by the milestone table, and the others probably follow in order. Still, I should check each value so that no visible label changes. Adding new named constants would be tidier, but nothing of that kind seems to exist for these IDs yet, so literals keep the change small.

The event arguments stay exactly as they are: EVENT_CONTINUE_CLASSIC_MODE_GAME, EVENT_NEW_CLASSIC_MODE_GAME and EVENT_START_DIFFICULTY_DIFFICULTY1 to 4. Only the text lookups change. The same clean-up has to happen in the menu setup code (menus 21 and 24 and the brick pile header) and in the after-segment continue menu. I also need to confirm that TID_CLASSICMODE_CONTINUE contains a placeholder, so that the continue count still gets substituted.

A test should open menu 28 and check two things: that item 0 reads as the continue text with the current continue count filled in, and that item 1 is still text 252. It should also check that menu 20's items show the four mode names for text IDs 200 to 203, and that item 4 is absent when REMOVE_EXPERT_DIFFICULTY is set.